When updating a shunt unit, the balance check on the primary and secondary circuits can judge stale shunt data instead of the circuits as they currently exist in the model. A valid update can then be refused, or an unbalanced one allowed. The check should reflect the current systems.

In the update flow, the code fetches the heating and cooling systems into systems1 and systems2 and confirms they exist. It then runs ShuntPrimaryCircuitBalanced and ShuntSecondaryCircuitBalanced on belviLixShunt. Only after that check, and after the optional pressure-requirement step, does it call ShuntService.UpdateShuntData with those systems. So the balance guard reads whatever the shunt object held before this operation. If the user edited the circuits in the host since the shunt was last synced, the guard judges an outdated picture.

My fix is to call UpdateShuntData right after the existence check, before the balance test, and drop the later call. That way the shunt is refreshed exactly once. Keeping a second refresh afterwards would be redundant. I still need to check that UpdateShuntData does not overwrite anything that UpdateShuntPressureReq sets. Probably it does not, since the pressure step now runs after the refresh. A test should change circuit balance in the systems and confirm the guard reflects that change.